The transaction view model in the ViewModelBase namespace cannot tell the UI whether a transaction is mapped to a payroll client or is a transfer to the galley. Screens that need to show or branch on either state have nowhere to bind. Both states should be exposed as bindable flags.

The transaction view model wraps an entity and exposes its fields as properties through the base class's Set helper, which raises change notification. Two screen-only states are missing: whether the transaction is mapped to a payroll client, and whether it is a transfer to the galley. Neither is probably an entity field. I'll add two plain bool properties, IsMappedToPayrollClient and IsTransferToGalley, each with its own backing field. Their setters go through Set(() => Prop, ref field, value), the same pattern the sibling view models are using for their new flags, so bindings get notified. I'm not pushing them into the wrapped entity, because they describe UI state rather than data to save.

Both default to false, so existing rows behave as before until something sets them. Whether setting them marks the model dirty depends on how the base Set works, and that still needs a look. The code that loads transactions probably needs updating to fill these flags, along with any XAML that binds to them. A test should check that each setter raises PropertyChanged with the right name and that the getter returns the value just set.